When a background search fails, the caller's completion callback is never called. The completed handler also breaks on the failed run instead of just logging it and cleaning up. Callers are documented to check Error themselves, so they need to be told about failures as well as successes. Otherwise a failed search leaves them waiting forever with no sign that anything went wrong.

Today AsyncSearch passes completedCallback as the worker argument, and the result hands it back. AsyncSearch_RunWorkerCompleted logs, returns on cancellation, disposes the worker and clears AsyncSearchBackgroundWorker. It then reads e.Result to find the handler. On a failed run, RunWorkerCompletedEventArgs.Result throws instead of returning a value. So the callback is never reached, and an exception escapes from the completed handler. The root cause is that the callback is only reachable through the result, which is unreadable once Error is set.

I keep the argument/result path for successful runs. For failures I subscribe a second RunWorkerCompleted handler inside AsyncSearch, which closes over completedCallback. It fires only when Error is set and the run was not cancelled. The existing handler skips Result whenever Error is non-null, so each run that is not cancelled calls the callback exactly once. Keeping the callback in a field instead would be simpler, but a later search could overwrite it.

The lambda runs after the existing handler. That handler has already cleared the field, and the callback may start a new search. So I dispose only when sender is still the current AsyncSearchBackgroundWorker, which probably also guards against a stale or already-released worker.

Tests should cover three cases. A DoWork that throws should lead to one callback call with Error set and no exception escaping. A successful run should still call the callback once. A cancelled run should call it not at all.